The UI self-check for "Changed-source sequence cannot blindly replay appearance review" does not report correctly. Accepting a flattening candidate against an unrelated earlier source is supposed to be rejected, and the check should only pass when that rejection really happens. Right now the async failure is not observed, so the result does not show whether the guard works. The check should wait for the accept operation to finish and record PASS only if it fails.

`Expect` takes a plain `Action`, runs it in a try/catch, and records PASS only if it throws. The last check passes `()=>AcceptFlatteningAsync(grayCandidate,earlier)` to it. Because that lambda becomes an `Action`, the returned Task is thrown away. If `AcceptFlatteningAsync` is an ordinary async method, which its name suggests, the source-mismatch exception is stored in that Task and not thrown to the caller. So `Expect` probably sees no exception and records FAIL even when the guard works, and the faulted Task is never observed. The check is also not awaited, so the workspace capture and the JSON results can run before the accept has settled.

I plan to add an `ExpectAsync` next to `Expect` that takes a `Func<Task>`, awaits it inside the try, and keeps the same PASS/FAIL rule. The call site will await it. I am keeping `Expect` as it is because other checks in this method probably pass synchronous actions to it. Blocking on the Task with `.Wait()` or `GetResult()` is not an option: this runs on the UI thread and could deadlock. The new helper also catches every `Exception`, so an unrelated failure would still count as PASS, the same as `Expect` does today. To confirm the fix, the results JSON should list this check as PASS when the earlier sample is used as the base. Given a matching base, the same call should complete and make the helper record FAIL.